When a new round starts in a multi-round game, the player's speed is supposed to reset to the first level. But the game clock carries over from the previous round, so the round can speed up almost at once. Each round should start from zero time and the first speed, so rounds are fair and consistent.

The round-start code sets gameSpeed to 0 and lastSpeedIncrease to 0, but it leaves elapsedGameMs alone. The comment says this is fine because speed-ups are measured from lastSpeedIncrease. That reasoning fails once lastSpeedIncrease is zeroed. In a second round, elapsedGameMs is probably already well past msBetweenSpeedUps, so the first update likely triggers a speed-up straight away. Keeping the old clock and shifting lastSpeedIncrease to match would also work, but it is simpler to reset elapsedGameMs to 0 at round start, alongside the other values.

The test harness helper that starts a round currently runs each player's first frame at Time(0). That probably brings no fall step now that the clock truly restarts, so I'll run that frame at Time(16) instead and update its comment. In the two-round test, I'll set msBetweenSpeedUps to 5000. After the second round begins, I'll advance one frame and assert that gameSpeed is still 0, which pins the reset.